The settlement (hakediş) page works, but its local names get in the way of anyone reading it. The half-month period presets are held in a collection called `cereyanlar` and drawn by a helper called `Ceyrek`, which suggests quarters. The litre total is `losumTop`, the tables are stored as `sutun` ("column"), and the fallback dates and new-range parameters have cryptic abbreviations. The column lists also carry explicit casts that other pages leave out. The page should read plainly, with names that say what each thing holds. Its behaviour must stay exactly the same.

The page reads `bas` and `bit` from the page parameters. If either is missing or cannot be parsed, it falls back to `Ml.OncekiDonem()`, and it swaps a reversed range. It offers three ready periods: the first half of this month, the second half of this month, and the second half of last month. The preset that exactly matches the current range is drawn as the "ana" button and the others as "hayalet". Below that it builds a table of unbilled milk with running totals, and later a table of the period's settlements. All of that is correct. The problem is only that the names mislead.

I'll go through the misleading names one at a time. `berBas`/`berBit` are the previous-period fallbacks, so `oncekiBas`/`oncekiBit` matches the call they come from. The parameters `yb`/`yt` of `TekDoneme` are the new range, so they become `yeniBas`/`yeniBit`. `cereyanlar` means nothing here, and `Ceyrek` implies quarters when the presets are half-months. They become `hazirDonemler` and `DonemDugmesi`. I'm leaving the indices and the order of the buttons alone, so they still come out as [2], [0], [1], with last month's second half first. `losumTop` sums `h.Litre`, so it becomes `litreTop`. Both `sutun` variables hold the whole table returned by `Ui.Tablo`, not a column, so they become `tablo` wherever they are passed to `Ui.Kart`.

One alternative is to add comments next to the old names. That leaves the next reader decoding them anyway. Another is to pull the presets out into a shared helper. That would change structure, not just clarity, and this page is the only user I'm touching. Plain local renames carry no risk to behaviour, because every one of these names is scoped inside `Ciz` or its nested blocks. Nothing outside the method can refer to them.

The column lists wrap plain strings like `"Litre:sag"` in `(TabloSutunu)` casts. The recent-lots table on the lot-tracing page already mixes a bare `"Paketleme"` into a `TabloSutunu` list. So there is probably an implicit conversion from string, and the casts add noise without changing anything. I'll drop them in both tables, but I'll confirm that the conversion is implicit rather than explicit before relying on it. If it were explicit, the build would fail, and that is easy to catch. The `new TabloSutunu(...)` entries that carry a width or minimum width stay as they are, because they pass more than a header string.

Edge cases are limited for a rename. I need to make sure no new name shadows an existing one in the same scope. `tablo` must not collide with anything in the two blocks where it replaces `sutun`. `hazirDonemler` and `DonemDugmesi` must be unique within the method. The lambdas still capture `bas`, `bit` and `b` exactly as before, so the highlighting of the matching preset and the "Hesapla" fallback to today do not change. The same kind of cleanup is happening on the other pages in this pass, for example `eb` becoming `SaatVeyaNull` and `soku` becoming `kabulHucresi`. It is worth checking that nothing else refers to `eb`, because that one is `internal`.

A test should show that behaviour is unchanged. For a given "today", the three presets should produce the same ranges in the same button order. The button whose range equals the current one should be the only "ana" button. A reversed `bas`/`bit` should still be swapped, and missing parameters should still fall back to the previous period. The totals row should still put the litre sum in the fourth column and the net total in the eleventh. The column headers of both tables should come out identical to before the casts were dropped.